Two problems in the map code. First, door placement during generation can choose a wall cell that does not touch the area already connected, or one that joins nothing new. The map can then end up in pieces and get thrown out as invalid. Each door should extend the connected area into a room or corridor it does not yet reach. Second, turning a world position into a grid cell picks the wrong cell near tile edges, even though tiles are centred on their cells. For example, (5.9, 3.1) at distance 2 should give cell (3, 2). Pathing and anything else that looks up the cell under an object depend on this.

Door trimming works from a copy of possibleDoors. Right now a candidate is dropped only when it fails "exactly one room neighbour and no corridor neighbour" and also has exactly one pathway (4) neighbour. A candidate with no pathway neighbour at all always survives, and so does one with two or more. The comment next to the random pick admits it: the chosen door need not touch the pathway, and IsValidMap has to reject a map left in pieces. That wastes generation attempts, and the condition is hard to follow. I'll turn the rule around and keep a candidate only when it has at least one pathway neighbour and at least one room (1) or corridor (2) neighbour. After SpreadColor, a joined region is painted 4, so any remaining 1 or 2 neighbour is something not yet joined. Every placed door then grows the connected area. A candidate whose other neighbours are already pathway gets removed. If nothing qualifies, the existing early return when the list is empty still applies. I still need to check that the random pick reads the trimmed list, and I'll drop the stale comment.

ConvertFromGameCoords truncates toward zero, so (5.9, 3.1) becomes (2, 1), even though tiles sit centred on their cell. Truncation also treats negative values asymmetrically. Rounding to the nearest cell is the right inverse of ConvertToGameCoords, which just multiplies by distance. Its comment should say "without rounding" instead of "truncation". One edge case: Mathf.Round sends exact .5 values to the even neighbour. That only matters on exact tile boundaries.

The tests should check that (5.9, 3.1) gives (3, 2) and that (2, 1) still gives (4, 2). A generated map should come out fully connected. Enemies should still reach the player around walls without entering them. Callers that relied on truncation probably need a look.